The event accessors in this file key their handler lists with opaque field names such as ddsasT0vXCi and Xchas03NRAE. Nothing in those names ties them to NodeDescriptorResponseReceived or AssociatedDevicesResponseReceived, which makes it easy to pair an event with the wrong key. The comments warn that add, remove and raise must use the same key, but the names make that hard to check by eye. Each key should be named after its event.

Each event here is stored in eventSet. The add accessor, the remove accessor and the protected On…Received raiser all pass the same key field. For the node descriptor event that field is ddsasT0vXCi, and for the associated devices event it is Xchas03NRAE. Behaviour is correct today, but the names carry no meaning. The same pattern runs through the neighbouring files, where ParentStatus, NeighborStatus, CurrentImageReceived and JoinStateChanged get matching renames such as ParentStatusKey and JoinStateChangedKey. For this file I am renaming the keys to NodeDescriptorResponseReceivedA0_82Key and AssociatedDevicesResponseReceivedKey. The A0_82 suffix probably echoes a frame identifier, so I keep it as it is rather than guess at a cleaner name.

The field declarations probably sit elsewhere in this class or in a partial file. They need to be renamed as well, or the code will not compile. I also need to check that nothing else refers to the old names. All three uses of each key must switch together. If one is missed, handlers would register under one key and be raised under another, and they would stop firing without any error. I am not merging the keys into a shared one, because each event has to stay distinct. A useful test subscribes to each event, raises it, then unsubscribes and confirms the handler no longer runs. It should also confirm that raising one event does not reach listeners of the other.